The codebase still uses the old WELTANEX root namespace all through the Monitor form and related forms. Some forms also pull in WELTANEX-only areas that are no longer part of this project, such as Clocking and Hardware in the monitor form, and the generator device in FastDAQ. We want the whole forms layer, the monitor waveform display included, to live under the project's VFP identity so it compiles against the renamed namespaces. Designer code should still load its controls and embedded resources, and runtime behaviour must not change. This matters because the stale names and dependencies block the build.

At present the monitor waveform form declares itself in WELTANEX.Forms.Monitor. It imports WELTANEX.Clocking, WELTANEX.Hardware, WELTANEX.Forms.BaseControls and WELTANEX.Workspace. The update loop compares mv.GetValue against a fully qualified WELTANEX.ErrorHandling.ErrorCodes.NoError. InitializeComponent, the designer-generated method, builds AEChart, AEFlowLayoutPanel, AEButton, AEComboBox and AELabel through full WELTANEX.Forms.BaseControls paths. It sets PanelAlignment from WELTANEX.Forms.Common and takes images like Settings2, Pause, Monitor and Monitor_Disabled from global::WELTANEX.Properties.Resources. Once the project's root namespace and resource class become VFP, every one of these references fails to resolve.

The cause is the namespace rename. Other files are being moved at the same time: MainExpandableLayout, FastDAQForm and the DMA register editor all switch to VFP.*. FastDAQ also drops its WELTANEX.Logging.LogFile and WELTANEX.Devices.GeneratorWELTANEX256 imports. For this file I rename the namespace to VFP.Forms.Monitor and keep only the VFP.Forms.BaseControls and VFP.Workspace usings. I drop the Clocking and Hardware imports instead of renaming them. I still need to check that nothing left in the monitor form uses types from those areas, because with the usings gone any such use would break the build. The compiler should catch any I miss.

I could shorten the fully qualified names in InitializeComponent to bare type names, since the using directive is there. I leave them qualified, because this is designer code and the designer regenerates it in qualified form. Hand-editing the style would just churn on the next save. The global:: prefix on the resource references stays for the same reason. It also guards against a nested name like Properties resolving to the wrong thing. So the edit is a mechanical swap of the root segment, and every other literal stays as it is: Name, FormName "Monitor", sizes, locations, anchors and the MinimumSize of 1100 by 500.

Edge cases. The ErrorCodes comparison has to point at VFP.ErrorHandling.ErrorCodes.NoError. That type probably exists once ErrorHandling is renamed, but I should confirm. Otherwise a failed read would become a compile error rather than a skipped point. Resource lookup depends on the generated Resources class. If the default namespace changes in the project file but the Resources.Designer and the .resx manifest names don't follow, images can fail to load at runtime even though the code compiles. I need to check that the project's RootNamespace and the resource designer are updated together. The same goes for any .resx files beside the forms: serialized type names embedded in them would need the new root too.

Other changes must land alongside this one. Every file that still declares or references WELTANEX has to move, including Forms.Common, BaseControls, Workspace, ErrorHandling and Properties. A repository-wide search for the old root should come back empty. Anything that serializes type names, such as workspace files or settings keyed by full type name, probably needs a look. Stored data written under WELTANEX names might not deserialize after the rename.

For verification, the build itself is the main test: it must compile with no WELTANEX references left. A smoke test should open MonitorForm and check that the Settings, Pause and icon images are non-null. It should then run an update tick where GetValue returns NoError, so the point is appended to the chart. A second case should make GetValue fail and check that nothing is added to the data or the chart. Opening the form in the designer without errors is also worth confirming.